The test files' comments open with tracker references such as "Issue 8:" or "Issue 45 item 1:". These numbers mean nothing to someone reading the tests alone and will go stale. The comments should describe only what each test covers, with no issue numbers.

In this post-match test class, the class comment starts with "Issue 8:". The comment on the test about the end screens' exit starts with "Issue 45 item 1:". After each prefix the comment already says what is tested: the tutorial battle ending as BattleServerController.OnMatchOver ends it, and the victory's and defeat's exit showing only once their show has ended. So I can drop the prefix and capitalise the first word that remains. Every other word stays as it is.

The same prefix pattern runs through the other test classes: tutorial, roster, HUD, store, loot, feud, start-up, debug, boosts and more. I'll clean them all in one pass. Some comments cite an issue partway through, such as the debug menu's "(issue 28)" or the ranked events' "issue 33:". Those need rewording so the sentence still reads well. Only comments change, so the test names and bodies stay the same, and the existing tests should build and pass unchanged. No new test is needed.